When I press a channel's set button, only a bad frequency is reported. If the duty, pulse count or mode write fails, nothing is shown. The row is then refreshed from the module, so a duty of 150 quietly turns back into 50.0 and the user never learns why. With no mode picked, a mode is still sent.

I want any failed write to stop and show the error, like a frequency failure does, leaving the typed values in place. No mode should be sent when none is chosen.

Separately, opening the port again while it is still open loses the old handle, and Close leaves the handle set. Both should be fixed.

Today the channel handler checks the frequency write and shows `ErrHandling.GetLastError()` in a MessageBox if it fails. After that it calls `SetPWMDuty`, `SetPWMPulseCount` and `SetPWMMode` in a row, each assigning to `ret`, so only the last result survives and even that is never checked. The method then reads the channel back. An out-of-range duty is therefore hidden: the row shows what the module holds and no error appears. `SetPWMMode` also gets `cbMod[...].SelectedIndex` even when nothing is selected. That index would be -1, which is probably not a mode the module accepts.

The frequency check already gives the pattern, so I reuse it rather than inventing a separate report for each write. I chain the writes with `ret && ...`, so the first failure skips the rest. That also keeps the last error code from being overwritten before it is shown. I send the mode only when `ret` is still true and `SelectedIndex >= 0`; otherwise the module keeps its current mode. On failure I show the error text and hex code and return before the read-back, so the row keeps what the user typed. I could still read back after an error, but then the typed value disappears and the user cannot see what they entered. The test for duty 150 changes to match: it expects a message, a last error of `OutOfRange`, and "150" still in `txtDuty1`.

On the port, `btnOpen_Click` overwrites `hPort` with a fresh `UART.Open`, so a port that is still open is lost. Before opening, I close the current handle if it is neither `IntPtr.Zero` nor -1. A failed open leaves -1 in place, and that value must not be closed. `btnClose_Click` resets `hPort` to `IntPtr.Zero` after closing, so a later Open does not close the same handle twice.